The filter flags that GetTab3Filters sets are named T31C, T31C5, T31C7 and T31C8, which echo UI positions instead of saying what they filter. Readers of the export and upload loops cannot tell which flag means "exclude folders", "skip messages with attachments", "skip messages without attachments" or "message criteria active". Rename them to descriptive names, matching the existing bDateFilter style, with no change in behaviour.

GetTab3Filters resets four booleans, T31C, T31C5, T31C7 and T31C8, alongside the already well-named bDateFilter, bFromFilter, bToFilter and bSubjectFilter. It sets T31C5 when the exclude-folder checkbox is on and fills ExcludeFolderList, sets T31C7 and T31C8 from the exclude- and include-attachment checkboxes, and sets T31C to the OR of the date, from, to and subject filters. The names say nothing about meaning, and the consumers make this worse. The attachment checks, the CheckMessageSave gate and the folder-exclusion walk all test these cryptic flags, and one upload loop needs a comment just to explain what T31C7 and T31C8 do.

I'll rename them to bMessageFilter, bExFolFilter, bExAttFilter and bInAttFilter. That follows the b-prefix convention the sibling fields already use, so it fits better than any new scheme. It is a pure rename. Every assignment and condition stays the same, including the case where both attachment flags are set and every item gets skipped. The field declaration and every reader in the export and upload code have to change together. The comments that name the old flags need updating too. While I'm in the declaration, flag12 can get a clearer name as well; I think NoTBBaseFolderFlag fits, but its uses still need a look. A build and a quick filter run should confirm the behaviour is unchanged.